The build produces a steady stream of compiler warnings from unused exception variables in catch blocks, and the code has a number of single-use temporaries that add noise. The worst case is the play-area calibration, where a local copy of xFactor named l obscures the Y-scaling maths. The copy also shows up in comments that describe the scaling. The wanted outcome is a warning-free, easier-to-read codebase with no change in behaviour. Calibration, the deletion of the saved play-area file, frame handling and socket receive paths should all work exactly as they do now.

In the play-area class, loading from XmlPersister catches Exception as ex but never uses ex. It builds currentPath and delPath only to pass them once to File.Delete, and the reset routine repeats the same two temporaries. Callibrate declares phi and l, sets l = xFactor, and then uses l in _BaseYFactor = phi/100*l and _YfactorToAdd = (l - _BaseYFactor) / (yHigh - yLow). The alias adds nothing. Worse, the comment in the mapping function says the factor grows "to l at the bottom bound", which means nothing outside Callibrate.

I will substitute xFactor directly wherever l appears. That is a purely mechanical change: the values are identical, so _BaseYFactor and _YfactorToAdd come out the same. I will also update both comments. The one in Callibrate will say xFactor. The one in the mapping function will refer to Callibrate's xFactor, since that variable is local there. I could give l a better name instead, but a second name for the same value is exactly the confusion I want to remove. For the file deletion I will inline the path expression into File.Delete in both places. I am keeping the BaseDirectory + DirectorySeparatorChar + "PlayArea.xml" concatenation unchanged rather than switching to Path.Combine. Path.Combine could treat a trailing separator on BaseDirectory differently, and I want the exact same string passed as before.

The same cleanup applies elsewhere. Several catch blocks for InvalidOperationException and SocketException bind ex without using it, and those become bare type catches. The entry point stores the controller Instance in a local only to call Start on it. The background worker completion casts e.Result into temp, and the pixel scan aliases _DetectionImage as depthMap. Inlining each of these keeps the order of evaluation the same. In the pixel scan the upper bounds are still read once before the loops. One thing I need to check is whether any catch body relied on ex for logging or a breakpoint. From what I can see, the bodies are empty, call SendFeedback with a fixed string, or delete the file and set data to null, so nothing uses it.

Since nothing should change in behaviour, a test should pin down the calibration results. For fixed corner points, _BaseYFactor and _YfactorToAdd should be the same as before, and mapped Y positions from the mapping function should be the same for sample depth points. A second test should confirm that a corrupt PlayArea.xml is still deleted and data set to null on load.